The three-list file browser control ends up with duplicated combo boxes in its logic after it is initialised and then reset. Its item list grows and the boxes' events are wired more than once. After Init and Reset it should still hold exactly one entry per list.

The parameterless Init override always calls AddControlsToLogic, then logic.LinkControlsEvents, then logic.Init. The doc comment says the order matters because the combo boxes must be in logic.Items before their events are linked. Reset probably runs Init again, and by then the boxes are already registered. Each reset therefore appends the boxes to logic.Items again and attaches their handlers a second time. I could clear logic.Items before re-adding, but the handlers linked on the first Init would still be attached and would get linked twice. The simpler fix is to skip the add-and-link step when logic.Items is not empty and always call logic.Init. I'll update the comment to explain why the step is skipped.

In the scripted UI test I'll build a DBModuleFileBrowser3Control, call Init with the names "Category", "SubCategory" and "Name", call Reset, and report browser.Logic.Items.Count. The test should expect "3", one per list, which pins down that Reset adds nothing.